The trade bar view model cannot be built by the MEFedMVVM locator the way the host builds it. The host puts the platform data model, the view-aware status service and the message box service into the locator's container and asks for "CustomTradeBarViewModel", but the bar does not come back wired to them. It should: accounts, symbols and order state should come from the platform, and its commands should appear once the view loads. Also, when a new symbol changes the asset class, the rest of the app, probably the shell's layout list, is never told, so it falls out of step with the bar.

Today the Constructors region of CustomTradeBarViewModel is empty apart from an empty Serialization region. Nothing assigns _viewAwareStatusService, _messageBoxService or _modelInterface. Nothing copies Order, actions, order types, accounts, symbols or close/cancel state from the model, and nothing creates the fund source, taxation and lot selection collections or the list view models. The rest of the class relies on all of these being in place. When the symbol changes, the asset-class handler only updates _currentAssetClass, so nobody outside the bar hears about it.

I'll add a constructor marked [ImportingConstructor] that takes IViewAwareStatus, IMessageBoxService and IOXDataModel, so MEF resolves those three exports from the container. Constructor injection fits better than property imports here. The constructor needs the model at once to read Order, the lists and preferences, and property imports would only arrive after construction. The order inside the constructor matters. The collection properties and list view models (AccountList, SymbolsInfo, FundSourceList, TaxationMethodList, LotSelectionMethodList, Layouts) must exist before ManageAccounts and ManageSymbolsList fill them. BuyState and SellState come from Order, so Order must be set first. SubscribeToEvents probably hooks the view-loaded notification, which would explain why the commands are still null until the view loads. That needs checking.

The model may not implement IOXDataModelEvents, so I cast with "as" and attach Reset, SellStatusChanged and BuyStatusChanged only when the cast succeeds. For the asset class, I'll broadcast the new category string through Mediator.Instance under "AssetClassChanged" right after storing it. Other view models, probably the shell with its Layouts, can then react without a direct reference to the bar. I still need to check that the receiving side registers for that exact message name. The Mediator is process-wide, so tests that use it cannot run in parallel.

The tests should resolve "CustomTradeBarViewModel" from the locator's container after composing the platform and the two services. They should then pin down three things. SendOrder is null before the view loads. SendOrder, SetQuantity, ClosePosition and CancelOrder are non-null after it loads. The account IDs, symbol info and current account match what the platform was given. A host run that enters a symbol should show the shell's layouts following the asset class.